Event ids are scattered across several separate catalogs: the health code, the combat encounter and the boss behaviours each use their own enum or constants. The Leshy boss behaviour compares against those old ids for its own death, for the encounter finishing, for stopping the player's attack and for marking the boss fight as started. It should use the same single event catalog that the health and combat-encounter code now post with. That way its death cleanup and cutscene transition keep firing, and future changes don't have to track several overlapping id sets.

Right now this behaviour checks its own death against `GameEvents.EntityKilled` and then force-kills every `Entity` under `combatEncounter`. It checks the encounter finishing against `Game.CombatEvents.Finished` before calling `GoToCutscene`. It posts `GameEvents.AttackStop` to the player and posts `GameEvents.Dlc4BossStarted` persistently when the fight begins. The producers are moving to `DorvinoEvents`. The health code posts `DorvinoEvents.Destroyed` as the self event on any death, and the combat encounter posts `DorvinoEvents.CombatEncounterCleared`, both persistently and on its own entity. If this file keeps the old ids, it can stop matching what is actually posted, and then the cleanup and the cutscene may never run.

So I'm mapping each comparison and post onto the `DorvinoEvents` member with the matching meaning. Death becomes `Destroyed`, which is what the health code sends to the dying entity itself; `EntityKilled` is the persistent broadcast. The encounter finishing becomes `CombatEncounterCleared`, and the attack stop becomes `AttackStop`. For the boss start I'm using `CombatEncounterStarted`. That is the same id the combat encounter posts when any encounter triggers, so anything that polls specifically for "boss started" will now also see ordinary encounter starts. Those listeners still need a look. Once nothing here references the old catalog or particle types, the `particlesystem` and `gameplay_events` usings are probably dead, and I'll drop them. I also need to check the remaining references to the old ids elsewhere in the project, including the Leshy hand behaviour, which already moves to `DorvinoEvents`.

A test should pin three things. Killing the Leshy force-kills the remaining encounter members. Clearing the encounter triggers `GoToCutscene`. Entering the cutscene stops the player's attack and movement.